Integrations calling the external link API should be able to create a session, add a marker and stop a session with a bare POST that has no body. The request should succeed and fill in defaults. This keeps simple callers like scripts and one-line HTTP clients working without inventing an empty JSON object.

Today the link tests always pass a body, even when there is nothing to say. They send `new { title = "Hồ sơ 3" }` for the third session and `new { }` for its stop, so a request with no body at all is never exercised. A client that sends no content, with no Content-Type and an empty stream, is a different case from one that sends "{}". If the endpoints assume a parsed object they could fail there, and nothing in the tests would notice. How the endpoints read an absent body still needs a look.

I'll make the body argument of the `Ext` helper optional, so a missing body sends no content at all rather than an empty object. The third session then goes through the no-body path end to end. The session create should return Created. The marker should come back with the default label "Mốc". The stop with `wait=1` should return a manifest whose `stop_reason` is "Phần mềm gọi dừng". Pinning these values, not just the status codes, proves the defaults are really applied. The later list assertions about `limit=0` and `limit=1000` stay as they are. They still expect one item and two items, and this session counts towards those.